The food and fun filter dialog resets its price range to a hard-coded 200 when filters are cleared. That number also defines the price ceiling elsewhere, so the two can drift apart. Clearing filters should reset to the same maximum the rest of the dialog uses. A misleading parameter name in the subcategory lookup should also be fixed, since it receives categories, not ids.

When the clear branch runs, it calls db.SaveFoodFunFilters(0, empty areas, empty subcategories, 0, 200) and then RetrieveFiltersAndUpdateUi. The literal 200 duplicates the upper bound of the price range. If that bound ever changes, a cleared filter would silently cap results at a stale value. I am replacing the literal with the MaxPrice value so the reset and the slider ceiling share one source. The existing comment still says "0 to 200", and it needs to refer to the maximum price instead. I also need to check that MaxPrice is reachable from this class and actually holds 200 today, so current behaviour stays the same. A test should clear filters and confirm that the saved upper price equals MaxPrice.

GetFoodFunSubCategories takes List<CategoryFoodFun> but names it mainCategoryIds, then reads CategoryId off each element. Renaming it to mainCategories matches what it holds, and the sibling entertainment helpers are getting the same rename. The behaviour does not change, including the Dictionary.Add throw on a repeated id.